The color, media and display enum members are named inconsistently across the template editor, white-labeling settings and rendering service: misspellings, mixed casing, and different names for the same idea. All callers should use one clear, consistently spelled set of names so the code builds against a single definition.

Right now `TemplateEditorViewModel` starts `_coverMediaType` at `MediaType.Picture`. It starts `_backgroundColor` as solid white with `FillType = ColorFillType.Color` and `GradientType = ColorGradientType.Horizontal`. Elsewhere the same concepts appear as `SingleColor`, `Gradians`, `gradient`, `Lineer` and `linear`, and display mode appears as `fill`. That spread is the problem. I'm settling on `Solid`, `Gradient`, `Linear`, `Image` and `Fill`. I'm not keeping aliases for the old names, because aliases would keep the ambiguity alive. The gradient type on a solid fill has no visual effect, so I'm setting it to `Linear`, which matches `MakeSolidFill` in the canvas. The defaults keep their meaning: a white solid background and a non-video cover, so `IsCoverVideo` stays false.

Every reference has to move together. That includes the cover import and reset paths in the canvas, whose comment still says "Picture" and probably should be reworded. It also includes the white-labeling rows and the rendering service. `ColorSettingEntry.Fingerprint` embeds `FillType` and `GradientType` by name, so its text changes. Anything persisting enums or fingerprints by name still needs a look. A test should check the view model's defaults: `CoverMediaType` is `Image`, `IsCoverVideo` is false, and the background color is solid white.